The main client window lets the user start conflicting work while a background job is running. While carfiles are downloading, Refresh, Config and Upload stay clickable, so a refresh or a saved configuration can start the server load on the same data the download is using. While data is being fetched from the server, the cup tree can still be clicked and selected. The Config, Info and Upload dialogs are also never disposed after they close. Each background job should lock out whatever conflicts with it and unlock it when it finishes, and closed dialogs should release their resources.

When the main form fetches data from the server, it disables tsbtRefresh, tsbtConfig and tsbtUpload, sets btDownload to false, and re-enables the three toolbar buttons in the load worker's completed handler. tvCups is never touched, so during the fetch the user can click or change the selection in a tree that FillTreeView is about to rebuild. The carfile download path is looser still. When missingCarfiles is not empty, it disables only btDownload and shows the progress bar. Refresh, and the config dialog (whose close calls LoadConfig), can both start the load worker on the same data the download is writing. The download's completion code then calls GetClientData and FillTreeView and turns btDownload back on.

I'll keep the existing pattern of chained assignments. The load path gains tvCups in both its disable and re-enable chains. The download path disables the three toolbar buttons together with btDownload and re-enables all four at the point where btDownload is re-enabled today. I considered one helper that toggles a shared set of controls, but the two jobs lock different things: the load disables the tree, and the download leaves it alone because its completion refills the tree itself. Separate chains keep that difference visible. One thing still needs a look. The re-enable runs after GetClientData and FillTreeView, so if the completion code can leave early or throw before that point, the toolbar would stay disabled. That was already true of btDownload, so this change adds no new failure mode there.

The dialogs are plain cases. FormConfig, FormInfo and FormUpload_iRacing are shown modally and then abandoned. A form closed after ShowDialog is hidden, not disposed, so wrapping each one in using releases its handles. Disposing FormConfig before LoadConfig is fine, because LoadConfig reads settingsJson, not the form. The upload dialog gets _serverLeagues by ref, and disposing the form does not touch that list. The upload form itself is also changing so that tbNumber, tbSpecMap, tbSuit and tbHelmet are cleared on the UI thread and upload errors are shown. That belongs with this work, but it is separate from the main form.

A test should start a carfile download and assert that Refresh, Config and Upload are disabled until completion and enabled afterwards. It should also check that tvCups is disabled while the load worker runs and enabled again when it completes.